The script-execution repository in the persistence-layer services logs script failures through the `LORVENIAError` logger extension, and those calls no longer line up with how that helper takes its arguments. The helper expects an exception slot right after the message template, before the format values. Every error log in this class must match that form again, so the code builds and the messages still read as before: method name, optional interface or service names, result code and message text. No exception is attached, and the `BusinessLayerException` throws and returned strings stay exactly as they are.

Each failure path in this repository does the same thing. It formats a user-facing message from the `SysScriptLinuxRepository_ExecuteRENBETIXScriptFunction_Error_Unknown` resource, or takes it from a switch on the result code or from `ex.Message`. It logs that message through `_logger.LORVENIAError` with a template such as "{0} ResultCode '{1}': '{2}'". Then it throws a `BusinessLayerException` or returns the text. Today the format values follow the template directly: `method`, sometimes `interfaceName` or `serviceNamesString`, `resultCode.ToString()`, and the message.

The helper probably takes an `Exception` parameter between the template and the `params` values now. That would explain why these call sites need fixing at all. Passing `method`, a string, where an exception is expected would not bind. If some overload did accept it, the placeholders would shift. I still need to check the extension's current declaration to confirm this, and to see which overload the existing calls would fall into otherwise.

The fix is to pass `null` in the exception slot at every call and leave the template and values alone. I considered two alternatives. One is to add a local wrapper or a no-exception overload, but that hides the helper's intended form and leaves this file out of step with the rest. The other is to rewrite the messages with interpolation. That loses the structured template and changes the log text.

Two catch blocks have `ex` in scope and log `ex.Message` as the last value. I keep that value exactly as it is so the log line reads the same. Passing `ex` itself into the new slot would also attach the stack trace. That changes output and deserves its own decision, so I leave it as a separate question.

I go through all the variants: the three-placeholder "{0} ResultCode" form, and the four-placeholder forms with `interfaceName` and with the quoted `serviceNamesString`. I also include the path that uses `logMethodName` rather than `method`, and the calls that are nested inside `if` blocks or a `try`/`finally` rather than followed by a throw. Missing even one would either fail to build or, if it did bind to another overload, misplace a value into the wrong placeholder.

Other repositories and services probably call `LORVENIAError` the same way and need the same treatment. A project-wide search for the helper is worthwhile. Calls to `LORVENIAWarning` or similar siblings, if the helper family changed together, also need a look.

A test should pin down that a failing script call still throws a `BusinessLayerException` carrying the formatted unknown-error text. The test should run with a logger that captures output. It should also check that the captured error entry renders as the method name, then "ResultCode", then the code and message in that order, with no exception attached. One case should cover the interface-name form, so that a shifted argument there would show up as a wrong value in placeholder {1}.